Partial compose passes in the viewer stamp the watermark over the whole image every time. Pixels that were not recopied get blended with the watermark again, so it darkens or builds up across repeated partial updates. The watermark should land only on pixels that the current pass actually copies. A layer whose data pointer is null should not be restamped at all.

Today BlendImage clamps the watermark rectangle only to the target bounds, and Compose calls AddWatermark on the full composed bitmap after every layer copy, even when the copy was skipped because the data pointer was null. Every compose therefore blends the watermark again over pixels that already carry it. I could try to restore the un-watermarked pixels first, but the composer does not keep them. Limiting the blend to the freshly copied region is simpler: each pixel is stamped exactly once, when it is written.

So BlendImage gets an optional clip rectangle, and I blend only over the part of the watermark rectangle that lies inside it. The source sampling must still use the full rectangle's origin and size, so a clipped pixel samples the same source texel as it would unclipped. A null clip keeps the current behaviour for the other caller. Compose passes the copied region, and it has to flip rows, because blpixel and trpixel count from the bottom while the image stores rows from the top. Compose also skips the watermark when src is null. A test should compose two non-overlapping parts and check that a pixel recopied inside the watermark has the single-blend value, while pixels outside the watermark stay untouched.